The emote tests for the roar ("rawr") never exercise a real second player. To stand in for another client, they write announcement strings straight onto a player's ZDO and check the counter and payload the mod keeps. That pins the wire format and internal state, not what a player actually experiences. What I want instead is tests that drive a second player through their own client. When they roar within the emote's range, the local player should hear it exactly once, at their position. Out of range it should be silent, and a roar made before that player was first seen should never be replayed.

Right now the rawr test runs the command and checks the roar line and the sound line. It also reads `Emotes.Emotes.PerformedThisSession` and the string stored under `EmoteBroadcast.ZdoKey`, and expects it to end in ":rawr" with a counter that goes up by one per roar. The second test spawns a player and writes "1:rawr", "2:rawr", "3:rawr" and "4:nosuchemote" into that player's ZDO by hand. It then cleans up in a finally block. All of this assumes the broadcast is a counter-plus-name string on the ZDO. A player from another machine never gets in. We only imitate what their mod would write, so the tests pass as long as the encoding stays the same, whether or not a real remote roar is heard.

The host can now act as another player with "as <name> <command>", and its output marks that client's lines with "<name>> ". The aura and panel tests are moving the same way: they drive the other player's own client and read what the host prints, instead of poking at internals. So I'll rewrite these emote tests around observable output. Counting "Sound rawr.wav" in the raw output is no longer enough, because the other client's sound lines now show up too. I need a `Heard` helper that counts only lines starting with "Sound rawr.wav", using a multiline anchor. The prefixed lines from the other client then don't count.

In the main test I spawn a player, keep its name and place it 5 m away. I still compare the shipped resource bytes with the unpacked config copy. The separate `File.Exists` assert goes, because ReadAllBytes fails anyway if the file is missing. My own roar must still print the emote line and the sound line at my position once. Then the other player roars twice through "as". I ignore the first one on purpose: their first roar may land before my side has seen their state, so it may go unheard. That first roar is the same "not replayed" case that the second test covers. For the second roar I check that their client printed their emote line once and that I heard exactly one sound. I also check that a line starting with a newline followed by `SoundLine(other.transform.position)` appears. The newline anchor proves the sound is mine, played at them, and not their own echo. Last, I move them to `EmoteLibrary.Find("rawr").Range` plus 1 m and expect nothing. That keeps the 28 m boundary tight instead of the old range plus 5.

The second test checks history. A freshly spawned player roars 5 m away before my side has ever observed them. I should hear nothing, and a later "wait 1" must not replay it either. That covers both "made before seen" and "old one again" without touching the ZDO key.

Some things go away. The unknown-emote case ("nosuchemote") can't be reached through a real client, since the command only sends known emotes, so I drop it. I also drop the counter and payload checks. The finally cleanup goes too: the class is `[CleanGame]`, so the fixture presumably resets spawned players, though I should confirm that `CleanGame` removes extras between tests. `Payload` is no longer used. `EmoteBroadcast.ZdoKey` can stay internal to the mod.

One risk: a fixed position like +5 m on x could collide with terrain or other spawned objects. The old test used the same offset, so I'll keep it. I also need `Player.GetAllPlayers().Last()` to be the newly spawned player. The aura test relies on that as well.